The test suite exercises most of the FP Pro database lookups, but two of them go unchecked. One reads the CE marking norms: given a certificate and an AoC level, it returns the declaration model. The other returns a fitting's description from its brand, series and code. Both depend on joins across several tables, so a broken query or a wrong column would go unnoticed. I want tests that pin down what each returns for a matching row and, for fittings, that an unknown code comes back as an empty string.

The CE test already builds a certificate and checks the DoP performance and job lookups, with `QueryHandler.GetCertifCeDataPerfAtt(id)` yielding AOC1 "3". Nothing checks `QueryHandler.GetNormeMarcaturaCeObj`, which looks up the NormeMarcaturaCe table by norm and AoC. The job-reader test seeds Profili, Serie_Vetri and Vetri and checks profile and glass descriptions through `FPProDBReader`. The fitting-description lookup, `SelectJobFittingDescription`, has no check, and it takes brand, series and code, which suggests it joins Marca_Accessori, Serie_Accessori and Accessori.

For the CE side, the simplest seed goes in right where the certificate and AoC "3" are already set up. I insert one NormeMarcaturaCe row whose Norma is the certificate value and whose Aoc is '3', with a recognisable ModelloDichiarazione such as 'DoP-F'. Then I assert the returned object carries that model. I place it before the DoP numbering part so the counter checks that follow stay separate.

For fittings I follow the existing pattern in the reader test. I insert a brand row named after the series variable, then a Serie_Accessori row linked to it through MarcaID, then an Accessori row with code F1 and description 'Maniglia'. The existing tests reuse the `serie` string for series names, and I reuse it for the brand name too. The call then passes `serie` twice, as brand and as series. I check two outcomes. The first is that F1 resolves to "Maniglia". The second is that an unknown code, F9, returns "" and not null or an exception. Existing lookups seem to return empty strings on a miss, since `GetJobCe("0")` gives an empty NumCertificato, but I should confirm this method does the same before asserting it.

Nothing else in production code needs to change for these tests, though the column names used in the inserts (MarcaID, SerieID, Aoc, Norma) must match the real schema. The seeds have to sit inside each test's existing setup so they share its cleanup.